Folio increments get lost when two sessions take turns on the same serie: a session that read the serie earlier writes its stale value plus one and overwrites the other session's increment. Also, adding a branch that hits a duplicate key reports success even though nothing was saved. Callers need correct folios and a truthful result.

In IncrementaFolio I load the EmpresaSery by RFC and serie, add one to Folio, then call db.Refresh with KeepCurrentValues before SubmitChanges. If this DataContext already tracked the row, Folio comes from its cache. KeepCurrentValues only refreshes the original values, so my stale Folio+1 still gets written and another session's increment disappears. I'll refresh with OverwriteCurrentValues right after the Single lookup and before incrementing, so the +1 starts from the stored value. Single still throws for a missing or ambiguous serie, and the counter stays shared across branches. The test should have a fresh facade increment, then an older facade increment, and the folio should read 5.

In the branch insert catch, a message with "already exists" or "duplicate key" returns true although nothing was saved. I'll return false there and fix the comment. The 3.3 path needs the same change, and tests should expect false for both.